The recent-animals list sometimes ends up wrong when animals are added from more than one place at once. The same animal can appear twice, some recent entries go missing, or the list is briefly empty for whoever reads it. Adding a recent animal should behave as a single step, so each animal appears once and no recent entry is lost.

Today AddToRecentAnimals reads the table through GetRecentAnimals, drops any earlier entry with the same AnimalKey, puts the new animal first and calls ClearRecentAnimals, all outside the lock. Only the final InsertAll of the newest MAX_RECENT_ANIMALS entries by Timestamp runs under _lock. Two callers can both read the old table, both clear it and both insert. The result is duplicate keys or one caller's entry vanishing. A reader can also land between the clear and the insert and see an empty table. I want the read, the clear and the insert all inside the one lock so the whole rewrite happens as one step. A database transaction might also work, but _lock already guards the insert, so widening it is the smallest change.

I still need to check whether GetRecentAnimals and ClearRecentAnimals take _lock themselves. A C# lock is reentrant on the same thread, so that nesting would not deadlock. Readers only get a consistent view if they take the same lock, so I should confirm that too. For a test, I would run many adds in parallel, some with distinct keys and some with repeated keys. Afterwards every key should appear once, the count should not exceed MAX_RECENT_ANIMALS, and the newest entries should be the ones kept.